The trial tower battle test never puts the team on auto, so the fight only ends when the battle's time limit runs out, and the test checks nothing about whether the floor was passed. It should play the battle on auto the way a player would, let the team beat the guards, and confirm afterwards that the tower offers the floor's reward. The steps that switch a battle to auto are also copied between the battle-kinds tests and the Angel Eye boss test; every battle test should reach auto through one shared routine on the game session.

Today BattleKindsTests has a private Auto helper. It waits until BattleView.instance and ActorManager.instance exist and the actor manager has a hero in use. Then, for up to 1200 frames, it taps modeUI.OnClickChangeMode until OutSideData.IsAuto() is true. The league PVE and infinite battle tests call it. The trial tower test does not: after TrialTowerBattleViewTop opens it waits up to 7200 frames for TrialTowerView. Its comment says the fight ends by its time limit. So the test covers the timeout end and that SendBattleEndPacket reports one HP entry per defender. It never covers the tower's win.

The Angel Eye boss battle test has the same two waits written out inline, with its own ActorManager and OutSideData imports. That makes two copies of one player action in two test classes, and a third battle test would need another. The routine needs only RunUntil, which GameSession already has, so I'll move it onto GameSession as a public method. Each test then calls it on its game instance. I could instead put it in a shared base class or a static helper taking the session, but the tests already reach everything through the session object, so a method there fits how they are written. Inside GameSession I'll write OutSideData with its full namespace instead of adding an alias. BattleView and ActorManager still have to resolve in that file, and I still need to check its imports for that.

With the helper gone from BattleKindsTests, its imports for ActorManager, the OutSideData alias and UnityEngine are no longer needed, so I'll drop them. Dropping the UnityEngine import breaks the bare EngineLoop.RunFrames(60) call in the infinite test, so I'll qualify it as UnityEngine.EngineLoop. Elsewhere the file already qualifies UnityEngine.Object. In the infinite test, the wait for InfiniteBattleViewTop also required ActorManager.instance and a hero in use. The helper's first wait already checks that, so the view check alone is enough before calling it. The Angel Eye test swaps its inline block for the call and loses its ActorManager and Battle.Model imports. I should confirm nothing else in that file still needs them.

For the trial tower I'll call the helper right after TrialTowerBattleViewTop appears and keep the 7200-frame wait for TrialTowerView. A win on auto should come sooner than the timeout, and the larger bound does no harm. The existing check that EndDefendTeamHpList has as many entries as enemy.defenders stays. SendBattleEndPacket should report every fighter's HP change whether the guards die or not. I'll add an assertion that tower.IsCanGetReward() is true after returning to the tower view. That is probably the client-side sign that the floor was passed. I should read what it checks before leaning on it.

One edge case: the helper's first wait needs BattleView.instance. The trial tower battle runs through TrialTowerActorManager under its own view top, so I need to confirm BattleView.instance and ActorManager.instance are set for that battle too. Otherwise the helper would fail its first wait, not hang. The 1200-frame bounds carry over from the existing code, so the league, infinite and Angel Eye tests keep the same timing.

The tests should pin down that the trial tower battle, played on auto, returns to TrialTowerView with one HP entry per defender and with the reward available. They should also show that the other three battle tests still reach their results through the shared routine: the league's monsterWin, the infinite stage's InfiniteBattleInfo and rank points, and the Angel Eye report view with its money and grid checks.